The boss arena tests each check one piece of the encounter, such as blade damage or the health bar shrinking. Nothing plays the fight end to end: walking in through the gate, destroying both towers until the boss dies, the death aftermath, the music handover, activating the pole, and leaving through the portal into the next level. Regressions where these pieces stop fitting together can go unnoticed. I want one test that runs the whole fight in sequence and ends with the hero in Level2 and no logged errors. The arena hero also needs enough health to survive a full fight.

The shared `Build` helper places the hero with `OnGround()` and lays out the arena. The hero stands at x 0, the gate trigger at 4, gates at 2 and 20, the boss at 12, and towers at 6 and 18. Existing tests use this arena for single mechanics. The blade test teleports the hero onto the blade for one frame and expects health to drop to 2, which suggests a small default health and one point of damage per hit. That is fine for a one-frame check. In a full fight the hero stays in the arena for several seconds while the boss is active, and could plausibly die before the fight ends. That would make an end-to-end test fail for the wrong reason.

So I'm giving the arena hero more health in `Build` by passing `OnGround(0, 10)`. I'm keeping the start position at 0 and probably setting health to 10; I still need to confirm the second parameter's meaning in the helper. I'm raising it in the shared builder rather than only in the new test, so every arena test sees the same hero. The only assertion that depends on the exact number is the blade check, which now expects 9 after one hit. I could make the blade harmless or give the hero invulnerability instead, but then the fight would no longer be realistic.

The new test registers a `Level2` scene in `Engine.scenes` with some ground and a spawn point at x 50, so the portal has somewhere to load. It then holds right for six seconds to walk through the trigger and let the gate sequence run. After that it checks the hero's speed is back to 5, which probably confirms the intro leaves normal control in place. Next it strikes both towers three times, a second and a half apart. After that the boss's `healthPoints` should be at or below zero. Its controller and blade collider should be disabled, and exactly one `DeathSkull(Clone)` should exist with its audio on. The gear should be active, the life bar flagged `NoActive`, and the gate trigger collider off. The heart and archers should be shown, the gate unlocked and raised to about y 6, and the portal animator active.

Timing matters after the death. The skull should be gone one second later. Five seconds after that, boss music should be silent and disabled, and the level music back at 0.1. Striking the pole should show the platforms, play its `Active` animation and sound, and disable its capsule collider. Teleporting to 19 and waiting 0.4 seconds should play `Desappear` and take away movement. The scene should still be `Level1` at that point, so the load has to be deferred rather than instant.

One more second in, the active scene should be `Level2`, the hero near x 50, and the boss object destroyed. `Engine.log` should be empty, so any error or warning during the whole run fails the test. Using one long sequential test is deliberate, because it catches failures in the handoffs between stages, which the focused tests miss.